The PDF-generation routines start each page setup with a clumsy block. The page width and height are read into throwaway locals `x` and `y`, then copied into `width` and `height`, and copied once more into `ww` and `hh`. This happens four times in the file. The redundant names make the setup harder to read and suggest coordinates that are never used. I want the setup simplified so the dimensions are read directly, with no change to the generated PDFs.

In each of the four generator methods, the code opens the template with `PdfReader` and takes `pageSize` from `reader.GetPageSize(pageNumber)`. It then assigns `pageSize.Width` to `x` and `pageSize.Height` to `y`, and immediately sets `width = x` and `height = y`. The `x`/`y` pair is only a relay. Those names are misleading in a file that positions text by coordinates. I plan to assign `width` and `height` straight from `pageSize` and keep `ww` and `hh` exactly as they are, since the later layout code probably depends on them.

The risk is that something further down each method still reads the local `x` or `y`. Before removing them I need to search each method body; the compiler will flag any leftover use, so a clean build confirms it. I'm not merging `ww`/`hh` into `width`/`height` here. That touches far more lines and belongs in its own cleanup. The related cleanup in the companion generator file swaps `(float)12.1` for the literal `12.1f`, in the same spirit of pure tidying. A test should render each template before and after the cleanup and check that the output PDFs have identical page sizes and text placement.